The effect-string parser in GuidEffectScript's runAnimationEvent(string strParams) is cluttered with throwaway locals that only copy a length, a parsed integer or a loop key before using it once. The names num, num1, num2, posNum1 and k say nothing and make the parsing harder to follow than the format it handles. I want this method tidied so it reads directly, with no change at all in behaviour. That covers which effects play, how malformed input and empty pieces are handled, and what the error log says.

Right now runAnimationEvent splits strParams on ';' and stores effects.Length in num. It splits each piece on ':' and stores that length in num1 for the "!= 2" check. It splits the index part on ',' into pos and stores pos.Length in num2. It parses each index into posNum1 before adding it to the list. Later, while walking dictEffectPos.Keys, it copies key into k only to pass it to playEffect. None of these locals is read more than once or changed, so each one is just an extra name to track.

I plan to inline them. The loops will compare against effects.Length and pos.Length, and the format check will use effect.Length != 2. int.Parse will go straight into list.Add, and playEffect will take key directly. The arrays are not changed inside the loops, so reading Length each time gives the same bounds. I'll keep int n = value.Count in the playback loop because that is a separate pass and is clear enough. Rewriting the parsing with LINQ or TryParse would be tempting, but it could change which cases throw, so I'm avoiding it.

The edge cases have to stay exactly as they are. Empty pieces are still skipped. A piece without exactly one ':' still logs the same message and returns before anything plays. A non-numeric index still throws from int.Parse, and a duplicate effect name still throws from Dictionary.Add. A quick test should pin these down: a valid multi-effect string, empty segments, a malformed piece, and a duplicate name. No callers need to change.